The client's formation detail view (阵法详情视图) still sends operation codes under the old 洪荒 names for unequipping, equipping and upgrading. The client should send the operation names that the shared code set now uses, with equip meaning "activate", so that these buttons keep working against the server.

Right now the unequip, equip and upgrade handlers in 阵法详情视图 call NetworkFactory.SendOperationEvent with the formation's Id. They use 洪荒_阵法卸下, 洪荒_阵法装备 and 洪荒_阵法升级. The shared OperationEventCode set is being renamed to a module_subject_action pattern, such as 洪荒_阵法_卸下. Equipping is also unified under an 激活 verb, the same way the artifact and equipment views now use 洪荒_法宝_激活 and 洪荒_装备_激活. The old names probably stop compiling once the enum changes. Even if they don't, they wouldn't match what the server handles.

The fix stays small. I only swap the enum member in each call and keep the arguments and the _view.Hide() calls as they are. The equip handler here maps to 洪荒_阵法_激活, not to some 装备 variant, which matches the separate 洪荒阵法详情视图. Before I finish, I should search the project for any remaining references to the old names. A check should confirm that each button sends the renamed code with Id as the payload.